The cash-rounding test checks only the stored receipt data: totals, rounding amounts and payments. It never looks at what the customer actually gets on paper. When a cash total is rounded, the printed receipt should have an "Öresavrundning" row with the rounded amount, so the customer can see where the difference comes from. A receipt that needs no rounding should have no such row. The test should cover both cases against the real printed output, so this row cannot break or go missing without anyone noticing.

The test stores an article, points the receipt printer at the test queue, rings up "1003" and pays cash. It then asserts on the paid receipts: TotalNetPrice, Rounding (0.50, -0.50, 0) and payment strings. The printed output is never checked, even though the PrintedPdf helper exists. That helper takes a snapshot from Pdfs(), finds the new files, runs pdftotext -layout on each, and returns the first one that contains every expected text. I want the printed side pinned too. I set a CompanyName setting with a random suffix and pass it as one of the expected texts, so the match is tied to this test's receipt and not to some other PDF that arrives in the same queue.

For the rounded sale I take a snapshot before ringing up, find the PDF containing the company name and "Macka", and match the pattern "Öresavrundning +0.50". I format 0.50m with "0.00" in the current culture, which is probably what the receipt uses. The " +" allows for the variable spacing that -layout produces. For the negative case I ring up "1001" and pay cash. The inline comment suggests that article comes to 25,00, so no rounding is needed. I look for a PDF containing "Kaffe". I assert NotNull before DoesNotContain("Öresavrundning"), because a missing PDF would otherwise pass the check without testing anything.

"Kaffe" exposes a text-extraction detail. pdftotext can emit the ff ligature as the single character U+FB00, so Contains("Kaffe") would fail. I normalize that character to "ff" inside the helper so every caller benefits. Other ligatures such as fi may need the same treatment later, but ff is the one this test needs.